The doc comment on the Menu property of RMSRightClickMenu says the setter is not marshalled, but the setter does switch to the owning thread. Callers reading it may add their own thread handling or distrust the wrapper. The property's documentation should not contradict what it does.

The Menu setter on RMSRightClickMenu checks InvokeRequired and, if true, re-invokes itself through Invoke before touching Impl. It then unwraps the value by casting to RRCMenu and reading Implementation. The getter marshals the same way and wraps the result in a new RRCMenu. So the comment's claim that the setter "is not marshalled" is false. Its other half, that only an RRCMenu wrapper is accepted, is roughly true, since any other IRCMenu fails the cast. Still, a comment that is half wrong is worse than none. The wrapper class is small and uniform, and the code states its behaviour plainly. So I drop the summary rather than rewrite it.

Other wrapper classes probably carry similar text and need the same check. The setter's handling of null or foreign IRCMenu values is worth a separate look, but I keep this change to the documentation only. No behaviour moves, so existing tests should pass unchanged. A useful test pins that setting Menu from a thread where InvokeRequired is true goes through Invoke before Impl.Menu is assigned.